The file generic repository names its factory field `_context`, but it holds an `IDbContextFactory<SarafiFileDbContext>`, not a context. Every method also declares a local called `context`, so `_context` and `context` sit side by side and mean different things. That invites the mistake of treating the field as a shared, long-lived DbContext. `BeginTransactionAsync` also gives a plain local an underscore name, which makes it look like a field. I want names that say what each thing is, so the repository reads correctly, with no change in behaviour.

Today the repository keeps one private field, `_context`, which the constructor sets from a parameter already called `contextFactory`. Each query and command method calls `CreateDbContextAsync` on that field inside a `using` declaration. It binds the result to a local `context`, works on `context.Set<T>()` or `context.Entry(...)`, and lets the context be disposed when the method returns. `GetNoTrack` calls the synchronous `CreateDbContext` and returns an untracked queryable without disposing the context. `BeginTransactionAsync` creates a context, starts a transaction on it, and hands both back to the caller as a tuple.

The trouble is only naming, but it misleads. In Entity Framework code, `_context` conventionally means an injected DbContext that lives as long as the repository. Someone skimming the class could assume one context is shared and tracked across calls. They could then try to combine an add and a save across two methods, when each method actually gets its own short-lived instance. The local `_transaction` in `BeginTransactionAsync` has the opposite problem: the underscore suggests a field holding transaction state on the repository, which does not exist. The transaction is just returned.

I will rename the field to `_contextFactory`, which matches the constructor parameter and the type, and rename the local to `transaction`. I am deliberately not restructuring anything else here, even though the class suggests other work. There are `catch (Exception e) { throw e; }` blocks, an undisposed context in `GetNoTrack`, and count comparisons whose behaviour the comments describe. Each of those changes behaviour or stack traces and deserves its own review. Mixing them into a rename would make this change harder to verify. Keeping it to identifiers means every call site keeps the same method, the same arguments, and the same control flow.

The field is private, so nothing outside the class can refer to it by name. The interface `IFileGenericRepository<T>` is untouched, and dependency injection resolves the constructor by parameter type, so registration is unaffected. I still need a quick search for reflection or anything reading the field by string. That is unlikely, but cheap to rule out. Every occurrence has to move together: the declaration, the constructor assignment, each `CreateDbContextAsync` call, the `CreateDbContext` call in `GetNoTrack`, and the call in `BeginTransactionAsync`. A missed one would simply fail to compile, which is a useful safety net.

Other repositories in the persistence project probably follow the same pattern with a factory field called `_context`. It is worth a look so the naming stays consistent. I will keep this change to this class and raise the others separately rather than assume their shape.

For tests, there is no new behaviour to pin down, so the goal is confirming nothing moved. The existing repository tests should pass unchanged. If coverage is thin, a small test against a test-backed `SarafiFileDbContext` factory would help. It would check that `AnyAsync` sees an entity added through `AddAsync` with `IsSaved` true, and that `BeginTransactionAsync` returns a non-null context and transaction that `CommitTransactionAsync` can complete. That confirms the renamed field is still the one used to create each context.